Several framework pieces the Irw program leans on do not behave the way the program expects. A menu entry without a resource text appears under its internal key instead of its readable item name. A nested popup menu such as "Kopieren" is not reliably shown and enabled according to its entries. A work item's smart parts are not fully usable as smart parts: they lack add and remove notifications, and searching, containment and removal by key fall short. Workspaces and tool window hosts cannot be cleanly removed by key. A collection of messages cannot be shown through a named listener. All of these should work, and tests should hold them in place.

The program code was written against a framework that hands out smart parts, menus, workspaces and tool windows in particular ways, and several of those ways are missing or only half there. Today SmartPartCollection is a KeyedItemCollection<object> whose Get wraps a control that is no ISmartPart in a SmartPartAdapter, and that is all it does. It raises no Added or Removed events. Find cannot search by SmartPartName. Enumeration does not yield ISmartPart values. An adapter passed back to Contains or Remove does not stand for the control inside it. The program finds designer smart parts by name, such as the IrwDruckDesignerSmartPart, and removes what Get handed out, so each of these gaps matters.

For the smart parts I want the collection to keep the raw controls and to wrap them only when it hands them out. Subclassing the keyed collection further would keep two views of each item, raw and wrapped, and the equality between an adapter and its control would leak everywhere. A plain list of key and object pairs that implements IEnumerable<KeyValuePair<string, ISmartPart>> is simpler. Add unwraps whatever it is given through WorkspaceComposer.Unwrap, replaces an entry that has the same key, and raises Added with the wrapped part. Remove and Contains need the same unwrapping, so that the adapter from Get removes the control and Removed reports that control as PlatformObject.

Menu entries come from KonfigurationsManager.GetPresentation, which is non-public, so the test has to reach it by reflection. The presentation should take the item name, "Öffnen", when its text is empty, so the menu does not fall back to a key. It must not overwrite a text the program has already set, such as "Öffnen...". A second call with the same arguments has to keep the program's text. That is the edge case I want pinned down, because filling the text on every call is the tempting and wrong version.

For popup menus, CheckCommandBarControlTemplateForVisibleItem and CheckCommandBarControlTemplateForEnabledItem on a popup template should look at its child templates. The popup is visible while any child is visible, and enabled while any child is enabled. The test disables one child and expects the popup still enabled. It then disables the other and expects the popup disabled. Finally it hides both children and expects the popup not visible.

WorkspaceManager.GetWorkspace should find a workspace that was registered on a parent work item when asked from a child. RemoveWorkspace should take it away, so that a later lookup returns null. On ToolWindowManager, RemoveHost should do the same for a host, and it should also detach the host from the control it was attached to. Otherwise the dead zone's controls stay on the form. The test attaches a host that has a zone, a group and a window. It checks that the control has children, removes the host by key, and checks both that GetHost returns null and that the control's children are gone. I dispose the control in a using block.

Finally, the message test already covers Show with a single message object. I am adding a MessageCollection holding that message, shown through the "Answering" listener by name, which must give MessageResult.No just like the single message. Other files, such as the registration proxy and plug-in package tests, move along with this work, but this file only pins the presentation and message behaviour described above.